The chapter title screens, black-screen transitions and delayed chat starts in the missions don't wait the intended seconds. The title card should stay up about three seconds, and fades before jumping to another mission should last about one second. Right now these timed pauses can pass far too quickly, which cuts story beats short.

Each mission schedules its timed steps through CoroutineManager.Instance.DelayStart, passing whole-number literals like 3 and 1. Here these are the Ch6 title card before m_ChargeChat is re-enabled, and the one-second black screen before GoTo Mission14 or Mission2. Comments in sibling missions describe these as seconds ("3-second title screen", "one-second delay"). An int literal probably binds to an integer overload of DelayStart, likely one that counts frames, instead of the seconds-based float version. That would make a "3" delay almost instant. I still need to confirm the overloads on CoroutineManager.

I'd rather not rename or remove an overload, since other callers may rely on frame counts. Passing explicit float literals (3f, 1f) picks the seconds path without touching CoroutineManager. The same fix has to go into every mission that passes a bare integer: Mission1, 2, 5, 9, 10, 13 and 14 as well as this one. A test should check that m_ChargeChat stays false and the black screen stays up until the full delay in seconds has passed, not just a few frames.